The BattleShip boss can throw errors during the fight. When its bunkers are destroyed, it assumes a walking group still exists. When activated, it looks for enemy spawners under the walking group, so spawners under the bunker group never start. The boss should finish cleanly and its bunker spawners should activate.

When `bunkerGroup.transform.childCount` reaches 4, the death branch sets `died` and destroys `walkingGroup.gameObject` without checking it. If the walking group has already been destroyed, or was never assigned, that access fails. Then `Destroy(gameObject, 4f)` is never reached and the boss is left half-dead. A plain null check is enough. Unity's overloaded `!=` also treats a destroyed object as null, so this covers both cases. The rest of the death handling stays as it is.

During activation the boss hands the target to its shooters, then enables every `EnemySpawner` found with `walkingGroup.GetComponentsInChildren`. The spawners this boss relies on probably sit under the bunker group, so I'll search `bunkerGroup` instead. That also removes another dereference of `walkingGroup` during activation. I still need to check in the prefab that no spawners live only under the walking group.

A test should cover three things: activation enables the spawners under the bunker group, and reaching the death condition with the walking group already gone neither throws nor skips scheduling the boss's destruction.